The inspection code in this file uses local variable names that misdescribe what they hold, which makes the segmentation and reporting logic hard to follow and easy to break. Examples: `openRegion` holds the connected components, `connetionRegion` holds the largest one, and `ParicleDefect`, `pvlaue`, `hRegion`, `aiobj` and `arr` are either misspelled or say nothing. There are also redundant casts. I want these locals renamed so each name says what it holds, and the noise casts dropped. Behaviour, output strings, report content and public member names must stay exactly the same.

The main detection routine starts by segmenting the chip area. It takes an opening with `OpeningCircle(6.5)`, splits the result into components with `Connection()`, keeps the largest with `SelectShapeStd("max_area", 70)`, and erodes that by 13.5 to get `selectedRegion`. The trouble is the naming. The component set is stored in `openRegion` and the largest component in `connetionRegion`. Each name describes the step before the one it holds, and the second is misspelled. Someone reading the erosion line would think it erodes a connection result, when it actually erodes the single largest blob. I'll call them `connectedRegions` and `largestRegion`.

These two variables follow a dispose-then-reassign pattern. They are declared up front, disposed before each reassignment inside the loop, and disposed again in the cleanup block at the end. So a rename has to touch the declaration, both loop-body Dispose calls, both assignments, the erosion input and the final cleanup together. If I miss the cleanup occurrence the code won't compile, which helps. The real hazard would be swapping which variable gets disposed where, and that would leak HALCON memory without any error. I'll keep the order of operations exactly as it is, including the leftover `differenceRegion`.

In the particle section, the local `ParicleDefect` is PascalCase and copies the misspelled property name, so it reads like a member access. I'll rename the local to `particleDefect`. The property `channel.ParicleDefect` has to keep its spelling, because it is part of the channel configuration type and probably serialized. Renaming it is a separate and riskier change. The same goes for `ParticleResultTemp` and the way the result list is filled. I'm leaving that logic alone and not changing what it does.

The remaining renames are local and mechanical. `pvlaue` becomes `propertyValue` in the CSV writer. `hRegion` becomes `chipRegion`, because it is the rectangle built from the chip's Row/Column and half the wafer width and height. `aiobj` becomes `aiClass`, since it is an `AIDefectClass` looked up by `obj_id`. `arr` becomes `defectLevel` inside the `AllDefectLevel` loop. The string built there stays character-for-character identical. The overlap test has a doubled `(double)(double)` cast, which I'll reduce to a single cast per operand. That is still floating-point division, and the `> 0.3` threshold is unchanged.

The explicit `(AIDetectInfo)` cast on `DeepCopyHelper.DeepCopyWithXmlSerializer<AIDetectInfo>` looks redundant. I need to confirm that the helper's return type is the generic parameter and not `object`. If it returns `object`, dropping the cast won't compile and the cast has to stay. The neighbouring files are getting the same treatment: the backing field `m` for `AIDefectLst`, `data2`, `value`, `flag`, `NGLevels` and `newNGLevels`. Those are also private or local, so no callers outside need updating. `AIDefectLst` itself keeps its name.

Nothing here should change behaviour, so the main check is that the project builds. On top of that, a regression check should compare outputs before and after on the same input image set. That means the same `selectedRegion` area, the same particle result list, the same CSV lines (including empty fields for null values), the same `defect_id` chosen by the AI-box merge, and the same `allChannelStr` text. A useful AI-merge case is a detection box with exactly 30% overlap, which must not merge, against one slightly above 30%, which must. I'd also watch HALCON memory over a long run, to confirm that every renamed region is still disposed once per iteration and once at the end.